On the real arm mover, after a SetPollInterval request, the service stops handling other requests. A second SetPollInterval or a Get never gets through. Callers need to change the poll interval repeatedly and read the state back while the polling loop keeps running.

Today SetPollIntervalHandler is exclusive. It spawns the message handler through RunHandler and then waits on Complete. The handler updates State.PollInterval, posts the SetPollIntervalResponse, increments its count and starts a polling loop that re-posts itself after every wait. The old comment says Complete fires only when the message count drops to the number of messages parked in joins. Because the loop never ends, that probably happens only after a fault. So the exclusive receive stays held and blocks every other operation. The caller gets its response, but the service is wedged.

I'll post Complete right after the response goes out, before Increment and the first loop post. The exclusive handler is then released once the interval is set and answered, and the loop goes on in the background. The simulated mover gets the same fix. The counter path may still post Complete later. Its comment in the sim file notes it only releases "unless RunHandler already has". A late extra post to Complete probably just sits unread, but that is worth a look. The StateChanged notification check after the wait stays as it is. A test should send two SetPollInterval requests, 100 then 200, expect a response to each, then Get the state and assert that PollInterval is 200.